This class no longer builds against the current ProBtr20 file-access library. Its read operations and the default open mode still name enum members that the library's enums no longer have, and the sibling wrapper classes referring to the same enums are broken in the same way. Lookups by Id, walks over all records and saves should compile and behave as before. Starting a new record also has to give a blank record of the full record length even when no record has been read yet, so Id and Valor can be written into their positions.

Today `Abrir` defaults its mode to `ProBtr20_NormalAutomatico`, and the reads use `ProBtr20_IgualE0_MaiorIgual`, `ProBtr20_PrimeiroE0_Proximo` and `ProBtr20_ProximoE0_Proximo`. Those member names do not match the library's enums, which now use the `enPBMA_`/`enPBOP_` prefixes. So I map each one to its member: `enPBMA_Normal` for the open mode, `enPBOP_Igual` for the keyed lookup and for the pre-save existence check, and `enPBOP_Primeiro` followed by `enPBOP_Proximo` for the full walk. The old names are unclear. "IgualE0_MaiorIgual" seems to bundle two operations, but both call sites want an exact match on the key built by `MontarChave0`. They then treat status 4 or 9 as "no record yet", so a plain equal read is the right choice.

The other problem is in the routine that starts a new record. It blanks the buffer with `Space(Len(p_sBuffer))`, which keeps whatever length the buffer already has. If nothing has been read yet, or the last read left a shorter buffer, the blank record is too short and the Id and Valor slices cannot be written into it. The record length given to `Criar` is 512, so I size the blank buffer to 512 directly instead of trusting the current length. That ties this spot to the value passed to `Criar`, so if that length ever changes this must change too. I note that in the comment and don't add a wider refactor.

The same rename has to reach the other wrappers. In one, `Abrir`'s default becomes `enPBMA_Normal`, and the `OnErro` handler gets a `Handles p_objProBtr20.OnErro` clause, since it is probably not wired up otherwise. In another, the transaction and owner defaults move to the new transaction and owner-lock members, and the segment count is read through `get_QuantidadeSegmentos`. Anything else in the project that still uses the old enum names needs a look too.

Tests should pin down four things. A lookup by Id finds an existing record and fills `Valor`. Saving an Id that already exists updates it instead of inserting a duplicate, and saving a missing Id creates it. Enumeration visits every record from the first, and it still ends with a non-zero error number while returning True. Starting a new record on a freshly opened object gives a 512-character buffer.